The character screen is being reorganised so that its create mode (class description, unlock panel, class texts) and its select mode (the hero slots) each sit under their own group, shown only while that mode is active. The bag tests still look for the old screen paths, so they will miss the character screen. Nothing checks that deleting the last hero returns the screen to a clean create mode with no slots left over. The tests should follow the new layout, confirm that create-mode texts disappear once a hero exists, and cover deleting the last hero and making a new one.

These tests drive the character screen through `Shown(...)` paths, such as "Menu_Char(Clone)/_charDescTitle", "Menu_Char(Clone)/_unlockGoldPrice: 5000" and "Menu_Char(Clone)/_charSlots[0].NameValue: GoldWarrior". With the screen regrouped, those texts are reported under their mode's group. The create-mode ones become "_createVisibles[0]/…", with the unlock price under "_createVisibles[0]/_unlockPanel/…". The slots become "_selectVisibles[0]/…". Every wait on the character screen has to use the new path, or it times out. The same paths change in the start, shop and playthrough helpers, so the whole suite stays in step.

Grouping the texts is also what makes the mode switch testable. In `MakeAHero` I already assert that the create dialog's texts (`_cdDesc`, `_cdNameField`, `_cdWarning`) are gone once the hero exists. I'm adding `_createVisibles` to that same check. It says that after a hero is made, nothing from create mode is still on screen. I could list each class text separately, but checking the group name is shorter. It also catches any text added to the group later.

The main gap is deleting the last hero. The existing test deletes the second of two heroes and checks that the slot offers "New hero". It never covers the step after that, where no hero is left and the screen should go back to create mode. That is where leftover slots or a stale name would show up. So the test now deletes "Staying" too. It waits for `GetCharCount() == 0` and for `_selectClassButton` to be active in the hierarchy. It then asserts that no `_charSlots` text and no "Staying" remain.

I'm using `activeInHierarchy` there, not the `activeSelf` used for the second slot's classes. A button can be active itself while its parent group is hidden, and here the parent group's visibility is the thing that matters. Finally, `MakeAHero("Anew", 1)` runs the create dialog again from that state. This proves the screen is usable, not just blank, and it reuses the create-mode check from above.

Deleting twice means repeating the warning dialog, the code dialog, typing the code and the two taps. I'm moving that sequence into a `DeleteTheHero(chars)` helper instead of copying it. The helper reads `chars._ddCode.Text` at call time, after the code dialog is shown, so each delete gets its own code. I'm leaving the final waits out of the helper on purpose. After the first delete the test waits for one hero and a "New hero" slot, and after the second it waits for none, so each call site keeps its own `Until`.

One edge case is timing. Most waits also check `!UIManager.instance.blockInput`, though the wait after the first delete does not. The second delete starts right after the first delete's asserts, with the remaining hero presumably selected. It is probably worth confirming that `onDeleteButton` targets that hero. The doc comments on `MakeAHero` and the test get a line each for the new coverage. `UnlockTheSavage` keeps asserting `chars._unlockPanel.activeSelf` directly. Only its wait path changes.